The chromatogram and spectrum pane in the main window has no tool strip. The time-units combo and "fit to lowest level" cannot be reached, and the plot has no context menu. The tool handlers also see no toolbars for the pane. The pane should expose its tools so users can switch units and fit the scale like in the other windows.

Today ChromSpecPane says in its summary that it has no toolbars of its own. GetToolbarIds returns an empty array and GetToolbar returns null. So any toolbar-driven state, such as the TimeUnits combo, has nothing to bind to. The window's tool manager can build strips for controls, and the form is going to hand that manager to the pane through ToolbarsManager. After that, the pane's strip and its plot context menu come from the window's tools definition. I don't want a separate hand-built strip inside the pane. I'll let ToolStripToolbar.GetIds(this) and ToolStripToolbar.Find(this, id) answer from the strips the pane actually hosts. That keeps the IChromSpecPane answers consistent with what is on screen. The context menu has no owning control, so the tools loader needs to treat it as a popup tool.

"Fit to lowest level" on a sample without a calibration reference should fit the whole peak rather than fail. Tests should check that picking seconds in the TimeUnits combo moves the peak to about 120. They should also check that FitToLowestLevel on an uncalibrated sample sets an AxisY maximum that covers the peak.